The console menu crashes when someone types something that is not a number. A non-numeric menu choice, or a non-integer in the division option (6), brings the whole program down. Bad menu input should act like an unknown option. Bad input in option 6 should be reported the same way divide-by-zero already is, followed by the closing "Thanks".

Right now the menu choice is read with Int32.Parse, so input like "abc" throws a FormatException before the switch runs. In case 6, both numbers are also read with Int32.Parse, but that happens before the try block. Only the division is guarded, so a bad number escapes the handler that already catches DivideByZeroException.

For the menu, I'll use Int32.TryParse and fall back to -1. No menu case uses that value, so bad input probably lands in the same default path as an out-of-range number like 9. I prefer this over wrapping the whole switch in a try/catch, because it keeps the handling local and the existing flow unchanged.

For case 6, I'll move the prompts and parses inside the existing try. The current catch probably prints the exception, and "Thanks" probably comes from its follow-up, so a FormatException should get the same output as divide-by-zero. I still need to confirm that catch handles a general exception and not only DivideByZeroException.

Tests should pin down two things. Typing "abc" at the menu should match option 9's output. Entering "6" then "x" should print the FormatException message followed by "Thanks".